ViewData fails to build: wherever it derives a key from a password, the call to the shared key helper is treated as a call on the method's own local `key` byte array. That breaks decrypting the controller's data log for viewing, decrypting a chosen file, and encrypting an exported CSV. These calls should reach the real key helper in Profile.Utility, so the class compiles and keeps deriving keys from the audit or user password exactly as before.

In each of these routines I declare `Dim key() As Byte` and then write `key = Key.CreateKey(...)`. VB is case-insensitive, so inside that scope the name `Key` binds to the local byte array, not to the key helper type. The compiler then looks for a `CreateKey` member on `Byte()` and fails. The matching `IVector.CreateIV` calls are fine because their local is named `IV`, not `IVector`, so nothing shadows that type. The same thing happens in four places: the two audit-password decrypts of the data log, the export that encrypts with a user-supplied `Password`, and the standalone decrypt of `filename2`.

I'll fully qualify the calls as `Profile.Utility.Key.CreateKey`. Renaming the local `key` would also fix it, but that means touching every later use of the variable in the Encrypt/Decrypt arguments across several methods, and a slip there is easy to miss. An import alias would work too, but it is less obvious to a reader. Qualifying changes only the four broken expressions and leaves the arguments, the IV derivation, and the comments about matching the stop-time encryption untouched. Other methods or files that pair a local `key` with `Key.CreateKey` probably have the same problem and need a look. The first check is that the project builds. Beyond that, a test should confirm that a log encrypted at stop time with the audit password still decrypts and parses here, and that an exported file round-trips with the same user password.